The two MD5 helpers that turn a hash into a lowercase hex string use vague local names. The accumulator is called `tmp`, and the loop variable is `i` even though it holds a byte, which reads like an index. Rename them so the code says what it holds. Output must stay identical.

Both methods compute an MD5 hash, one from a file's bytes and one from a supplied byte array. Each then walks the resulting bytes, appending each one formatted with "x2" to a string that it returns. The logic is fine, but the names hurt readability. `tmp` says nothing about the string being the hex digest, and `i` suggests an integer counter rather than a byte of the hash. I'll rename them to `hex` and `b` in both methods so the two stay consistent with each other.

I'm deliberately keeping this a pure rename. I won't switch to a StringBuilder or BitConverter, and I won't pull the duplicated loop into a shared helper, so the behaviour and exception handling stay exactly as they are. The names are method-local, so nothing else in the project needs touching. A test only needs to confirm that a known input still yields the same lowercase 32-character hex string.